Every time the monitor panel is rebuilt, for example after clicking "Right ▶" to reorder machines, the old monitor cards are only detached and never disposed. Their child controls, window handles and any fonts set on them leak. Rebuilds should release the old cards completely.

The refresh method suspends layout on pnlMonitors and calls Controls.Clear before re-adding a card per peer. Clear only removes the controls from the collection. Each card, its nested labels and buttons, and any Font objects assigned to them stay alive with their handles. Because reordering rebuilds the panel each time, the leak grows with use. I'll drain the panel by repeatedly disposing Controls[0], since disposing a control removes it from its parent's collection. A recursive helper disposes children first, from the last index down. A font is disposed only when it differs from the parent's font, which should be roughly the one the card code set itself rather than an inherited one. I have to read card.Parent.Font before calling Dispose, because after Dispose the parent link is gone.

A test should click "Right ▶" and assert that the button it clicked is now disposed. That shows the old card's children really are freed. The test should also still check that the order is saved and sent.